The notification scheduling code is harder to read than it should be. The overloads of ScheduleNotification store converted values in temporaries all named time2, though each is a different type from the time parameter beside it. The active-notification check also compares the id against a float literal. I want this tidied so the intent is obvious, with scheduling behaviour exactly unchanged. Similar tidying is going on elsewhere in the project.

Each ScheduleNotification overload currently returns -1 on its guard path, or passes a converted time to the next overload. The DateTime version turns the target into a TimeSpan by subtracting UnbiasedTime.Instance.Now(). The TimeSpan version casts TotalSeconds to int. The int version builds an AndroidNotificationBuilder with id 0 and hands it to the AndroidNotificationManager singleton. Each step goes through a throwaway local: time2 is a TimeSpan in one overload and an int in another, and a builder variable exists only to be passed on. I want to pass these expressions straight into the calls. Keeping the locals but renaming them would still leave noise for values used exactly once.

In UpdateActiveNotification, activeNotification.id is compared with -1f. The id is probably an int, since the GameNotification is built with an integer 0. That comparison promotes it to float, which works but suggests the wrong type. Comparing with -1 gives the same result for any integer id.

None of this should change behaviour. The conversions, the order of evaluation and the 0 return values all stay the same. A test should pin down that scheduling by DateTime, TimeSpan and seconds still calls the manager with the same title, content and seconds. It should also check that the guard paths still return -1.